Dying in a dungeon run costs too little right now. After a death, the result panel seems to list only what the hero carried in the battle bag, and the account's equipped gear, such as the character and orb slots, survives untouched on the server. The intended rule is that a death loses everything the hero had on him. That means the battle bag, items picked up from reward boxes during the run, and the equipped gear all go into the result list. The equipment slots end up empty. Watching the ad then keeps half of that whole pool, and it returns to the battle bag.

The after-battle death test currently enters with a four-item battle bag and no equipment. It expects exactly those four items on the result panel, two kept after the ad, and the same two sent back to the server's BattleBag. So nothing checks equipment on death, and nothing checks items found mid-run. As far as I can tell, the death path builds the result pool from the carried bag alone and leaves Equip alone on the server. I need to follow that path on both client and server to be sure before I extend it. The extended pool is the battle bag plus the local items gathered in the battle plus every equipped slot. The server has to zero the equipment when it ends the run.

The test has to express this, so EnterBattle gains an orb argument next to character1, and the setup writes it into account.Equip.orb. The death test then enters with a smaller bag of 1 and 2, character1 9 and orb 6. It hands the hero an HP potion, an MT potion and two drugs through gm.GetItem, which is how reward boxes deliver items, so the found items take the real pickup path rather than being planted in a list. The expected result pool becomes 1, 1, 2, 2, 6, 8, 8, 9: the bag, the found items and both equipped pieces. The local inventory must still be empty once the panel shows.

For the server side, I wait until the run has ended, meaning alice leaves State.Positions. Then, under State.Sync, I assert that all six equipment slots read 0 through GetSlot. Checking every slot rather than just the two I set guards against a partial clear. After the ad, half of eight means four kept items, four close prefabs, four items in the rebuilt battle inventory, and the server BattleBag matching the kept set.

Pulling local items into the pool exposes a side problem. When a potion is dropped in battle, DropItem only destroys the object for non-normal bags. The entry probably lingers in the local bag's list and would be counted again on death. I want a dropped local item to leave the list the same way a used one does, through inventoryManager.DeleteItem with its parent bag. A separate inventory test will drop the first potion of a 1, 2 bag. After reopening the local bag, it should show 2 followed by empty slots.

The bag-return step also needs care. SqlManager's capacity check for the items coming back currently counts free cells in localInventorySpace. The returned items land in the battle bag, so it should count free cells in battleInventorySpace. Otherwise a full or empty local grid wrongly decides whether the kept items fit.

Edge cases I want covered: duplicate item types in the pool, so counts matter and not just distinct ids, which is why the drugs appear twice; equipment that is zero in some slots, which must not add phantom items; and the ad halving an even pool that mixes equipment with consumables. I will check whether other death tests or helpers assume an untouched Equip afterwards, since those would now see empty slots.